The scheduled-report editor has fallen out of step with the shared report model. The model now uses different names for the three report kinds (access events, permission changes, file properties), and a different value now marks an object-type selection that cannot be used. The editor still refers to the old names and still treats the old value as the invalid one. It should pick the right filter panel for each report kind again, load and save each kind's filters correctly, and flag the tab as an error when the object-type choice is empty or unusable.

This control switches on `reportListControl1.CurrentReport.ReportType` in four places. One loads a scheduled report into the filter controls. One applies the controls back onto the report object. One works out whether the tab is in an error or a modified state. The last lays out the right panel and seeds `mainForm.ScheduledReportSelected` when the report selection changes. All four use the members `AccessEvents`, `PermissionsChanges` and `FileList`. The enum now names these kinds `Events`, `Permissions` and `Properties`, so every one of those case labels has to follow. The rename only relabels the kinds. Each branch keeps its body: the access-event branch still casts to `ScheduledAccessEventReport`, and the other two still work on `ScheduledFileSystemReport` filters.

The validation logic needs the most care. For access events and for properties, the tab is marked `CurrentError` when the decoded object type equals `FileSystemObjectTypeFilter.None`, and also when it equals `FileSystemObjectTypeFilter.Connection`. That second comparison is meant to catch a selection that cannot be used. The model now signals that case with `Unknown`, so I am switching both checks to `Unknown`. The monitor-rule form has the same kind of check against `Individual`, and it needs the same change so both editors reject the same value. Keeping `Connection` here would probably either stop compiling or quietly flag a legitimate choice while letting the real invalid one through. The other terms in those conditions stay as they are: access type or status being `None`, `ComboGroupError`, `IsModifiedError`, and the carried-over `_editionWasModified` error.

The selection-changed handler sets `mainForm.ScheduledReportSelected.ReportInternalType` from `CurrentReport.ControlName`. The declared type of `ScheduledReportSelected` probably no longer exposes that setter, which is likely why the assignment has to change. The apply path already writes `ReportInternalType` through a `scheduledReportBase` variable, so `ScheduledReportBase` is the type that carries it. I'll cast to `ScheduledReportBase` at that point. An `as` cast with a null check would hide a wiring mistake by silently dropping the internal type. That would leave a stored report that no longer remembers which form created it, which the comment there says must be kept. A direct cast makes such a mistake fail loudly.

That choice relies on every object that can end up in `ScheduledReportSelected` being a `ScheduledReportBase`. The same handler creates `ScheduledFileSystemReport` instances, both plain and with a `PermissionsFilter`, and does something similar in the events branch. Those types are probably subclasses of `ScheduledReportBase`, but that still needs a quick look at their declarations. The case where `a` is null and the selected report already has the right type is unchanged and is covered by the same cast.

There is one oddity I'm leaving alone. In the apply path, the `Events` branch checks for the control name "PermissionsChangesNewForm", so a permissions-change form is backed by an access-event report. The rename does not change that mapping. The string stays as it is because it is a stored form identifier, not an enum name. Other places that switch on `ReportType` or compare against the old object-type value, such as the report list or the real-time editors, probably need the same update. I'll search for them rather than assume this file and the monitor-rule form are the only ones.

Tests should check several things. Each report kind should show its own panel: date-time filters plus access filters for events, the permission controls for permissions, and the properties controls for properties. Loading then applying a report of each kind should round-trip its filter values. The tab should go to `CurrentError` when the object-type combo decodes to `None` or `Unknown`, and to `CurrentModified` for an ordinary valid selection. After a selection change, `ReportInternalType` on the selected report should equal the current list entry's `ControlName`.